The admin tool has two small bugs. First, the schedule list's description for a monthly-by-date-index schedule runs the interval into the word, giving text like "of every 2month(s)". Second, after selecting a dependency node, the dependency toolbar button is supposed to become usable, but the toolbar update enables the whole main form instead, so the button is not switched on. The schedule text should read correctly, the Depends button should be enabled when a dependency node is selected, and tests should cover both behaviours so they do not regress.

The schedule column text is built with string concatenation per frequency type. The Daily branch includes its own spaces around the interval. The MonthlyByDateIndex branch puts " of every " before FreqInterval and then appends "month(s)" with no leading space, which is where the glued text comes from. The fix is to add that space. I also want a theory test, ScheduleColumnTellsWhenTheScheduleRuns, that runs ScheduleNode.FormatScheduleColumn over several types: by date index, by date list, weekly with Mon|Fri, and monthly by day of week using the last Friday. That way the other branches are pinned down too. Multi-line outputs join a frequency line and a "Runs once at" line, so in the expected strings I mark the break with "|", replace it with Environment.NewLine, and format the start time with ToShortTimeString. That keeps the test independent of locale and platform. DayOfMonth is passed as a long and cast, even though attribute arguments can be enum flag combinations, as the weekly row's Mon | Fri shows. For the date list, bits 1 and 15 should render as "1, 15".

On the toolbar, UpdateToolBar currently sets FrmMain.myFrmMain.Enabled to true. That touches the form, not the Depends button. The intent is clearly rtbnDepends.Enabled, so I point it there rather than widen the method into a general re-enable of every control.

The existing dependency-creation test selects a DependencyNode through TestMainWindow.Select. It is the natural place to assert that FrmMain.MyFrmMain.rtbnDepends.Enabled is true right after selection and before the dialog opens. Whether selection actually goes through UpdateToolBar still needs checking, but that assertion pins the behaviour users see.